Adding a card in the customer-order variation can throw an index-out-of-range error, because the card-slot loops read the list up to its capacity and not its actual length. A null link also ends up recorded as a customer-order card. Card placement should stay within the slots that exist and skip null links.

Both loops over cardLinks use cardLinks.Capacity as their bound. Capacity is the list's allocated storage, not the number of elements. It can be larger than Count, and then cardLinks[i] throws as soon as i reaches Count. The old comment admits this: it only works if the list already holds Capacity entries, for example null placeholders. That depends on how the list grows, which is fragile. The fix is to loop to Count and treat each null entry as an empty slot. I'm not pre-filling the list to Capacity, because that would still tie behaviour to allocation details. Node's beltLinks loop has the same Capacity pattern, so it gets the same fix.

In the customer-order branch, the link is added to customerOrderCardLinks before the null check. So a null link gets appended, even though the method returns right after. I'll guard that add with a null check. customerOrderLinkAdded still records the value, null included, because the second loop reads it back. A test should build cardLinks with fewer elements than its capacity and confirm that adding a link fills the first null slot without throwing. It should also confirm that a null link leaves customerOrderCardLinks unchanged.